The privacy officer record attached to a fiscal subject has several derived fields: the logical key, the address with house number, the title combined with company name, and the full address. Today they are plain settable properties that nothing fills, so they come out empty wherever they are displayed or compared. They should always be computed from the record's own data. Then two officers of the same subject can be told apart, and addresses read cleanly even when some parts are missing.

Right now `CResponsabilePrivacy` is a partial class in which `ChiaveLogica`, `indirizzo_con_civico`, `TitoloERagioneSociale` and `IndirizzoCompleto` are ordinary auto-properties. Nothing assigns them, so any code that reads them gets null. I am turning each one into a read-only property computed from the stored fields. `ChiaveLogica` joins `Ordine`, `CodiceFiscale` and `PartitaIVA` with a pipe. The address with civic number appends ", " and the `Civico` only when `Civico` is not blank. `TitoloERagioneSociale` is trimmed so an empty `Titolo` leaves no leading space. `IndirizzoCompleto` puts the street with number, `CAP`, `DescrizioneComune` and the province in brackets together, and skips blank parts so no double spaces appear. I also move `Titolo` up next to the other stored fields and make the class a normal documented class.

Computed getters are better than keeping setters and filling them at load time. The values can never go stale after an edit, and there is nothing extra to save. Removing the setters means any code that assigns these members will stop compiling, so I still need to check callers. The mapping to `CResponsabilePrivacyDTO` should not suffer, since that DTO carries only the stored fields and none of the derived ones. When the class is serialized to JSON, the get-only values are probably written out and ignored on the way back in, but that is worth confirming.

Tests should check each derived value for a full record and for one with blank fields. With no civic number, the address with number should be just `Indirizzo`. With no title, there should be no leading space. With no province, there should be no empty "()". `ChiaveLogica` should still tell apart two officers that share a code but have different `Ordine` values.